The order screen does not yet cover the chip readers or the Pepper card terminal. With a Kaufmann reader (Z) set up, pressing "Chip" should read the chip on the reader, report its status to the POS, and debit the amount the POS sends back. With an Evis reader (E), a CHIPWERTAENDERN request should check the chip and write the new value. A different chip should be rejected. SHOW-DBOXCCTRX should run the charge on the Pepper terminal and return the card data once the user confirms with OK. These paths need automated tests so they stay working.

Right now the main instruction dispatch has no handling for chip debiting or for SHOW-DBOXCCTRX. The INITIALIZE case stores the init data but does nothing to make the ordering screen rebuild its reader afterwards. The reader type is a letter that arrives with INIT, for example "Kasse|Z|COM1|9600|8" or "Kasse|E|1|9600|8". So after INITIALIZE I set clsVariablen.InitDevicesAgain to true, and the ordering screen creates the matching reader the next time it loads. I also route CHIPABBUCHEN through HandleBonieren using BonierBefehle.ChipAbbuchen. SHOW-DBOXCCTRX opens frmShowDboxPepper as a modal dialog. I keep these in the existing dispatch rather than adding a separate path, because every other screen command already goes through it.

I plan three test cases. For the Kaufmann test I put a chip on the fake reader with clsVariablen.m_ChipKaufmann.ChipAuflegen("04A1B2C3", 4711, 1, 5000) and click "Chip". The first expected reply is exactly "CHIPSTATUS2|0|4711|5000|04A1B2C3|". The script then answers with "CHIPWERTAENDERN\n4711|-|1200", the screen replies "OK", and the chip value must be 3800. The test waits with SpinUntil until isPreiseRefreshAktiv and isLoading are both false. Otherwise the click can land while the price refresh is still running and the answers come out in a different order. The script sends "?REFRESH-ARBUTTONS-PREISE" with "1250|980", so the refresh is part of the recorded conversation.

The Evis test covers both the rejection and the success case. The chip belongs to user 4711. The first request names 4712, so the reply must be the "C|Ein Fehler ist aufgetreten: Wollen sie den Vorgang wiederholen?|" prompt. The second request names 4711 and gets "OK". clsVariablen.m_ChipEvis.Value must end at 3800u. I check the value read back from the chip, not only the reply, because the reader is only supposed to say OK once the read-back value matches.

For Pepper, the fake terminal gets its answer ahead of time through SetzeAntwort. The test sends "?SHOW-DBOXCCTRX" with "10|+|0001250|EUR|1234" and waits for btnOK to become visible. After clicking OK it checks the exact card-data line sent to the POS. The expected line contains "007", while the answer that is set up ends with "7". That suggests the screen pads one of the fields to three digits, and the test pins that format down.

There is a problem with running this under Mono. Its WindowsFormsSynchronizationContext posts BackgroundWorker callbacks to a control on the first UI thread. The screen is started on a separate STA thread, so those posts would go nowhere. In the test harness I therefore create a control on the screen thread first and set it into the private static field invoke_control by reflection. I dispose of it when the entry point returns. This is a test-only workaround, but without it the loading workers never finish.

The init strings are patched with Replace, for example turning "000|" into "00000000001|" or "0000000001|". Those flag positions probably switch on the chip and Pepper features. I should still check which flag each position stands for. The Antworten counts (8, then skipping 6, and 3) have to match the full conversation, including the earlier INIT and BONIEREN replies.